The model classes raise property-change notifications in several inconsistent ways. Some pass names through a per-class holder (Av, av, Cav), others call OnPropertyChanged with nameof. Because the holder entries are separate from the properties, a renamed property can quietly drift from the name it announces, and bound screens stop refreshing without any build error. Every model setter should announce changes through one shared project-wide path, with names tied to the real properties at compile time. The set of notifications and their order, including derived ones such as Descricao and the Is flags, must stay exactly as they are now.

Each setter in this document-reference model follows the same shape. It returns early when the value is unchanged, stores the new value, and then calls OnPropertyChanged with an entry from a holder named Av. Several setters also raise properties derived from the stored value. The ModeloReferenciado setter raises IsNFe, Descricao, IsNotaFiscal, IsNotaProdutor, IsCTe and IsCupomFiscal before ModeloReferenciado itself. ChaveNFe, NotaFiscal, NotaProdutor, ChaveCTe and DadosEcf each raise Descricao first, then their own name.

The problem is that the announced name and the property are linked only by convention. The holder entry is a separate symbol from the property. If someone renames a property, its Av entry can keep the old name and nothing fails at compile time. The other model classes are no more consistent: some use lowercase av, one uses Cav, and one already calls OnPropertyChanged with nameof. That leaves no single place to route or adjust how notifications are raised.

I am going to have every setter call Lorlaren_NotifyPropertyChanged with nameof of the target property. That gives compile-time name checking and one common entry point across all models. I considered just switching the existing OnPropertyChanged calls to nameof. That fixes the drift, but each class would still raise through its own local path, so I am not doing it. I still need to confirm that Lorlaren_NotifyPropertyChanged is reachable from each model, probably through a shared base class, and that it raises PropertyChanged the same way the current helper does.

The risk is behavioural, not syntactic. Bindings and any listeners may depend on exactly which names are raised and in what order. I am keeping the sequence unchanged in every setter: derived names first, the property's own name last, and ModeloReferenciado's five-flag-plus-Descricao block in the same order. The equality guards stay as they are, so assigning an equal value still raises nothing. Descricao stays tied to replacing the whole NotaFiscal object, as the existing comment says. Changing that is outside a refactor that must not alter notification behaviour.

The same conversion has to happen in the other model classes that use av, Cav or plain OnPropertyChanged, including the ledger-style class with HasFatura, Credito and Debito, and the stock-history class. Once that is done, the Av, av and Cav holders may have no callers left. That needs a look before deleting them, because something else such as a view, validation or a filter could still read them. The same applies to the old OnPropertyChanged helper: I need to check whether anything outside these models still calls it before removing or keeping it.

A test should attach to PropertyChanged and record the names raised for each setter. Setting ModeloReferenciado should produce IsNFe, Descricao, IsNotaFiscal, IsNotaProdutor, IsCTe, IsCupomFiscal, ModeloReferenciado in that order. Setting ChaveNFe, NotaFiscal, NotaProdutor, ChaveCTe or DadosEcf should produce Descricao followed by the property's own name. Id and Dfe should produce only their own names. A second assignment of an equal value should produce nothing. Each recorded name should also match a real public property found by reflection.